The live events screen does not work. The table shows no events at all, pull-to-refresh does nothing visible, and the background image sits on top of the content. Tapping a row in the Ongoing or Upcoming lists opens the wrong event, because every tap is treated as a tap in the joined list. Each refresh also requests the event lists twice and blocks while waiting. The screen should show three headed sections (Joined, Ongoing, Upcoming) that can be refreshed, and a tap should open the event that was tapped.

Right now `loadResources` is empty, so nothing ever sets `tableView.Source` and `refreshData` never runs on load. The nested `DataSource` has only an empty constructor and overrides none of the section, row or cell members, so the table has nothing to show. `ViewDidLoad` sets up the refresh control and its `ValueChanged` handler but never attaches it to the table. It also adds the background image view last with `AddSubview`, which puts it above everything else in the view, the table included.

The fetch path has its own fault. `refreshData` awaits `Task.WhenAll` over `GetJoinedEvents`, `GetOngoingEvents` and `GetUpcomingEvents` and then calls each getter a second time to read `.Result`. In the model each getter is an async method that goes to the server (the joined one only when a member is signed in), so the second call starts new requests and blocks the caller on them. I'll keep the three tasks in locals, pass them to `WhenAll`, and read `.Result` from those same tasks once they have completed. That removes both the extra requests and the blocking wait. The existing null-to-zero handling of the counts stays as it is.

For the table, `DataSource` gets three sections titled "Joined", "Ongoing" and "Upcoming". `RowsInSection` returns the matching `numberOf…Events` count. `GetCell` picks the event by indexing an array of the three lists with `indexPath.Section`, then indexing that list with the row cast to int. The cell gets labels for the name, the country (or the existing `worldwide` text when the country is empty), the dates and the joined or not-joined status, with the challenge text added when `ChallengeId` is set. The constructor fills `dateTemplate` and `ongoingTemplate` so that ongoing events show only "until" and the end date. `loadResources` then installs the source, subscribes `onClickRow` to `DataSource.RowClicked`, and calls `refreshData`. I'll also assign the refresh control to `tableView.RefreshControl`. The background goes in with `InsertSubview` at index 0 so it sits behind the table.

`onClickRow` uses `IndexPathForSelectedRow.Row` to index `joinedEvents` in every section. That is wrong for sections 1 and 2, and it can read past the end when the joined list is shorter. I'll use the same section-indexed lookup that `GetCell` uses, so the tapped cell and the handled event always match. I could keep a single flattened list, but three lists indexed by section match how the counts are stored already. For storyboard segues into `EventVC`, `PrepareForSegue` passes the selected ongoing or upcoming event and sets `upcoming` when the section is 2.

The `_model` reference probably came through the `using static Constants` import. I'll drop that import and add a readonly `_model` field set to `Model.Instance`, so this controller names its model directly. I still need to check that nothing else in this file depends on that import. That includes `ALLOW_PURCHASE_ITEMS` and the `TAG_EVENT_*` values the cells use, which may have to come from `NamesOf` or another source.

A test should check that tapping row r in section 1 gives `ongoingEvents[r]` and in section 2 gives `upcomingEvents[r]`, not a joined entry. It should also check that one `refreshData` calls each of the three getters exactly once. Further checks: row counts per section match the list sizes, a null list gives zero rows without throwing, the headers read Joined, Ongoing and Upcoming in that order, and a pull on the table starts a reload.